After the screen turns, a photo taken and saved in AR mode comes out at the size of the earlier shot: a portrait shot followed by a landscape one still saves a portrait-sized image. Saved photos should match the screen's current orientation and size. Also, closing the photo panel should not leave the save panel open.

The existing screen test already checks that the photo panel is gone after it closes and that UiScene_AR is back. It says nothing about UiPanel_SavePhoto, though. UiPanel_Photo's close path fades the close button and runs the close animation, but today only the close button shuts the save panel. Once that path also closes UiPanel_SavePhoto, I want the same screen check to assert that no UiPanel_SavePhoto entry is left. The size problem probably comes from the capture or save path keeping a texture or render target sized for the first shot instead of following the current screen. That code still needs a look before I change it.

For the test, I take a first shot in the orientation that `Shown` sets up and close the photo panel. Then I point the camera at target 10001 so the screen turns, close again, take a second picture and tap the save button. Exactly one file should appear under DCIM/Camera in the device storage. Loaded as a texture, it should be 1920×1080 in landscape, not the portrait size of the first shot.